Across the PIPower test steps, every log message that reports a duration in seconds converts from milliseconds by dividing by a bare literal 1000. This covers timeout, polling interval, polling delay, polling time and consistency interval. The same magic number is repeated in many files, which makes the unit conversion easy to get wrong and hard to audit. I want these conversions to use one shared, named definition of a second in milliseconds. The logged text should stay exactly as it is today.

Right now each step logs its configuration and results by taking a millisecond value and dividing it by the literal 1000 inside a format call. That covers Timeout, PollingInterval, PollingDelay, ConsistencyInterval (and ConsistancyInterval in the S3 step), and pollingTime.TotalMilliseconds. The same pattern is copied into the polling, consistency and startup messages of many step classes. Nothing ties those literals together, so a reader cannot tell at a glance that 1000 means "milliseconds per second" rather than some other constant. Any future change to how durations are expressed would mean hunting down every occurrence.

I'll replace each of these divisors with Const.SECOND. This is a name the code already reaches for, and it belongs to a shared constants class in the namespace. I still need to confirm it exists with the value 1000 and add it if not. I prefer one named constant over a helper that formats seconds. A helper would change the call shape and tempt me to alter the message text. The goal here is only to name the unit. It doesn't restructure logging. It also means the calls to Wait(ConsistencyInterval) and Wait((int)PollingDelay) stay as they are, since those already work in milliseconds.

The subtle part is type. Most of these fields are integers, so today's division truncates. The existing comment notes that 4000 logs as "4" and 1500 would log as "1". If the constant were a double or float, those messages would start showing fractional seconds for values that are not multiples of 1000. So Const.SECOND must be an integer. Whether the truncation itself should go is a separate question that this work doesn't settle. For pollingTime.TotalMilliseconds the dividend is already a double, so the result stays fractional either way. I'll also keep the one branch where both arms of the deepSxSignalSupported conditional produce identical text exactly as it is, apart from the divisor. Cleaning that up belongs elsewhere.

Because the pattern is spread across many step files, I'll sweep the whole namespace for "/ 1000" and "/1000" used in seconds conversions. That includes the no-space form in the polling-delay message. I have to be careful not to touch divisions by 1000 that mean something other than milliseconds to seconds. A useful test sets Timeout, PollingInterval and ConsistencyInterval to known values, including a non-multiple of 1000 such as 1500. It then asserts that the logged strings, for example "1 seconds" for 1500 and "Start checking consistency ... for 4 sec" for 4000, are byte-for-byte what they are today.